When a report file declares more than one table, exporting it builds the second temp table wrong: it receives the columns of the earlier table as well as its own. Each temp table created during export should hold only the fields its own table declares. Otherwise reports with several tables get polluted schemas, and the data placed in them no longer matches what the report expects.

The export loop adds each report field of a table to the shared column builder, PellaRexNet.Me.Tables, and creates the table only once all of that table's fields are in. Nothing empties the builder between tables, so by the second table it still holds the first table's columns. temp_rel_tipos2 then comes out with qtd_rel and desc_rel next to obs_rel. The fix I prefer is to clear Me.Tables at the start of each table's field loop. That keeps the one shared builder the code already uses and makes every creation start from an empty list. Clearing after each creation would also work. But clearing before is sturdier, because it also guards against leftovers from other code that uses Me.Tables, such as the log_orm setup, which should get the same clear before its CreateAdd calls.

The test should be extended, not replaced. A second line in rel_tipos.rpt declares temp_rel_tipos2 with a single field, obs_rel, and the drop statement covers both tables. The test then asserts that the schema of temp_rel_tipos2 holds exactly the column obs_rel. The existing checks on the varchar column, the formula output and the empty message list stay.